The signal grids in the driver configuration dialog fail when a signal lacks one of the shown columns' properties, for example a signal without a factor. Formatting that cell hits a null and the grid breaks. Such signals should display normally, with the missing cell left untouched. The lists should also be tied to the grid that shows them.

Today the cell-formatting handler takes the grid's data source as a BindingList of PropertyRepository and calls FindProperty with the column name. It then reads ReadOnly and the number-format flags from the result. The comment assumes every column name matches a property on every repository, but signals are heterogeneous: one without a factor returns null from FindProperty. The handler then dereferences null when setting the cell's ReadOnly. The simplest fix is to return early when no PropertyData is found, so that cell keeps whatever state it has. I prefer that to inventing a default PropertyData, because a fake entry could suggest the value is editable or give it a bogus format.

Separately, the constructor creates m_SebSignalList and m_SignalList without any link to their grids. I want PropertyRepositoryList to take daGrVi_SEBSignals and daGrVi_Signals, probably so each list can sync its own grid's columns with the union of properties. That needs a constructor on PropertyRepositoryList in its own file, which I still need to check. A test should load a signal list where one entry has no factor and confirm formatting runs without an exception. It should also confirm the cells of the entries that do have the property keep their read-only and format behaviour.